Several supplementary SPC rules are identified by constants from unrelated domains (measured variable, sampled data, limit types, rule templates) instead of by their rule numbers. The rule numbers should match the numbers in each rule's description so the right rules are recognised and reported.

The check that flags certain rules compares `rulenum` against `SPC_RULE_TEMPLATE12`, `SPC_RULE_TEMPLATE10` and `SPC_RULE_TEMPLATE11`: 12 and 10 for the WECOANDSUPP and NELSON rulesets, 11 for JURAN. The records behind those rules get their numbers from `SetControlRule` calls that pass `SPC_MEASURED_VARIABLE`, `SPC_SAMPLED_DATA`, `SPC_LOWER_PC_LIMIT` and `SPC_UPPER_PC_LIMIT`. Those constants mean something else, and it is unclear whether their values equal the rule numbers the description strings promise ("Rule #11", "#12", "#13", "#14"). If any value drifts, the wrong rule silently matches or nothing matches at all.

I will use the plain rule numbers 10 to 14 on both sides, so the numbers in `SetControlRule` and in this check match the descriptions. I considered adding dedicated rule-number constants. But rule numbers elsewhere are already plain integers, like the ruleset indices 5, 6 and 9, so literals are consistent. Both sides must change together, or the check stops matching. The local `template` read from `spcRuleTemplate` still needs a look, since it plays no part in these comparisons. Tests should pin down that rulenum 12 and 10 return true for WECOANDSUPP and NELSON, 11 returns true for JURAN, JURAN with 12 does not hit these branches, and the Hughes and Westgard records carry rule numbers 11 through 14.